The "创建负旋转体" (create negative revolution) command does not create a negative revolution. Entering an angle and confirming gives an error or nothing usable. Users need this command to cut revolved shapes out of equipment, just as the negative extrusion command cuts extruded ones.

NewNDesRevolution builds an ItemClass with "Child" set to a new NDesExtrusion, probably copied from the negative extrusion handler, and opens the NewRevolution form. That form treats the handler's "Child" as the primitive to make. Its GetValue casts m_primitive to DesRevolution and sets Angle. Given an extrusion, that cast probably yields null, so setting Angle throws, the catch shows the message box, and nothing is placed. The form is right and the handler is wrong. I do not want the form to coerce other kinds, so I hand it an NDesRevolution. The title and parent (msg.Params[0]) stay as they are.

Because the equipment forms now live in Pelretec.Design.Equip.UI, the usings for Pelretec.Design.Equip.UI.StandardEquipment and Pelretec.Design.Equipment.Transaction are probably stale. I drop them, but I still need to check that nothing else in this file relies on them. A test should call NewNDesRevolution, enter an angle, and check that a negative revolution with that angle is created under the parent. It should also check that the negative extrusion handler still hands an NDesExtrusion.